The river-network plug-in code still refers to its main helper class and the host-service handle by their old "unEd" names. Those members are being moved to the product's own sellaTia naming across the plug-in, so every caller has to follow or the plug-in stops building. This file, the attribute and geometry helpers for cross sections, reaches, junctions and nodes, must use the new names. Behaviour must not change: distances, junction matching, reach river names, connection lookups and error reporting should all work as before. This matters so the renamed plug-in builds, loads on the host and is consistent throughout.

In this file every call into the plug-in's shared static helpers goes through unEdObvebexMain. That covers PointToPointDistance, LengthOfPolyline and GlobalWriteError, plus get_Table on its unEdService member. The cross-section code walks the vertexes and builds cumulative distances rounded to three decimals. The junction code finds, in plan only, the first junction whose first vertex lies within 0.1 of a section vertex. The reach helpers read and write c_r_river through a DataTable.Select filter with quotes doubled, and the upstream and downstream lookups resolve FromConnection and ToConnection into features through the service.

The need comes from the rename of the main class and its service member to the sellaTia prefix, which is happening elsewhere in the plug-in. The reach dialog and the find/select helpers are moving the same way, and so is the shared list picker with its selection method. Once the old names are gone, every reference here fails to compile. The fix is mechanical: point each call at sellaTiaObvebexMain and its sellaTiaService member.

I could leave a small forwarding class or a using alias under the old name so this file stays untouched. I reject that. It keeps two names for one thing and hides which one is current. The rename is meant to be complete, so I change the call sites directly, as the sibling files do.

The main risk is renaming too much. Strings that are data, not code, must stay as they are. These include the "unedid" column in the Select filters, the table names r_reach, r_junction and c_river, and the c_r_cross_section filter. I also leave the error-source tag passed to GlobalWriteError, "unEdObvebexAttributes:GetNodeNote", unchanged. It is only text in the log, and renaming it belongs in a separate decision about log labels. The host's own service type keeps its name; the new test still creates an unEdServis, so I do not touch that. Rounding, the 0.1 tolerance, the break after the first matching junction, the null-safe quote escaping and the NULL_VALUE fallback in the length helper all stay exactly as they are.

Other plug-in files that still use the old class or service names need the same treatment. I should search the whole plug-in for unEdObvebexMain and unEdService rather than rely on compiler errors file by file. I should also check that nothing reflects on the old type name by string.

For tests, a suite is being added that loads the host's main window, creates the plug-in on it and builds a river network in the host's tables. It should pin the behaviour this file owns. Cumulative cross-section distances should round at each step to three decimals. A junction just inside the 0.1 tolerance should match a vertex and one just outside should not. Reading and setting a reach's river name should work, including an id that contains a quote and an id with no matching row. Upstream and downstream junction lookups should return the connected features, or null when a connection is missing. Reach length should come from the stored column when it is set, and otherwise fall back to the polyline length when no direct value is asked for. These confirm the rename left behaviour intact.